The entity-model tests for the NEWPMS context include checks that reach past what the context itself promises. One requires that a failed save on a taken key wraps a SqlClient exception specifically. Another reads a view-backed entity set and needs its own seed table and view just for that purpose. These tests describe the provider and database rather than the generated context, so they are fragile and costly to keep. The suite should cover only the context's own behaviour: reading tables, calling function imports, and creating entities. The fixture should set up only what those tests use.

Right now the fixture builds a database through TestServers.NewSqlDatabase. It creates STK_CLASS with seed rows, an ecr_list table with three rows, a vPOS_ecrdat view that filters out rows whose IDX is null, and two procedures. ReadsAViewSet orders ctx.vPOS_ecrdat by IDX and expects ECR_NO "001" and "002", with IDX 2 on the second row. SavingASecondEntityWithATakenKeyFails adds a second STK_CLASS with key "S1". It then expects SaveChanges to throw UpdateException with a SqlException inside and the entity to stay in the Added state.

Neither test checks anything the generated context decides for itself. The exact inner exception type depends on the ADO.NET provider and the server behind it. The procedure definitions in the fixture, such as CREATE PROCEDURE GETNEWID () SELECT 'N0001', are not T-SQL syntax. So the test server is probably not a real SQL Server, and insisting on SqlException is probably not well founded. The view test mostly exercises the database's view support and the fixture's filter. It adds little over the table-reading coverage, yet needs three extra setup statements. The other test files in this cleanup drop similar provider- and server-specific checks, such as trace output, the IdentitySQL text, and nested-transaction details.

I could soften the duplicate-key test to Assert.ThrowsAny on the inner exception, the way the connection-error test elsewhere now just checks that Error is non-empty. But what would remain ("a duplicate key fails somehow") says little about the context, so I am removing both tests outright. Once they are gone, the ecr_list table, its inserts and the vPOS_ecrdat view have no users. I should drop them so the fixture stays minimal, after searching the project to confirm nothing else queries ecr_list or vPOS_ecrdat. The System.Data.SqlClient using was there only for SqlException, so it goes as well. System.Data stays, because the entity-creation test still asserts ConstraintException when MsgId is set to null.

The remaining tests should still pin down the context's behaviour. Table reads against the STK_CLASS seed data stay. CallsFunctionImportsWithAndWithoutParameters covers GETNEWID and POS_發票查詢. The creation test checks that a new STK_CLASS keeps CLASS_NO null, rejects a null MsgId with ConstraintException, and keeps "K1" as its key. After the trim, the whole class should run green against the test server without relying on any SqlClient type.